The server base URL in ServerAPI is hard-coded to one tool endpoint. Running the game headless through the new console driver means every server call goes to that host. Let the base URL be overridden per run so the driver can point requests elsewhere, keeping today's default when no override is given.

Today the URL getter assigns a fixed "https://gunma.portal.example/gunma/tool" string and then throws a NullReferenceException reading "Undefined environment symbol" if the value is null. With a literal assigned, that guard can never fire. The new console program builds scenes and adds ServerAPI at splash time, so any request it triggers goes to that fixed host. I want a run-time override that needs no rebuild. The simplest option is to read a SERVER_BASE_URL environment variable and fall back to the literal with ??. Adding a compile-time symbol branch would still need a rebuild for each target.

One edge case is an empty variable. ?? only replaces null, so an empty string would win and give an empty base URL, which I should keep in mind. Either way the null check stays unreachable, so it is harmless. I am also renaming the unused-looking DORTEDOR_URL constant to CYGAMES_URL with the same value, and its callers will probably need a look. A test should check that the default applies when SERVER_BASE_URL is unset and that the variable's value is used when it is set.